The screensaver-style animations slowly leak GDI resources. Pens are created on every stroke and never released. Each reset or resize builds a new Graphics and bitmap while the old ones stay alive. Over a long run this can exhaust GDI handles and memory.

Separately, in this line effect the rescale on resize computes the new X2 from the form's X2 rather than from its own stored endpoint, so that point jumps after a resize.

The animations should run indefinitely without accumulating handles, and resizing should scale all endpoints consistently.

In this effect the redraw loop builds a RedrawPen for each stored line and draws four mirrored copies with it, but never disposes it. vLineDraw takes a freshly constructed Pen from its callers and also never releases it. The reset path assigns a new Bitmap and a new Graphics.FromImage to myForm.graph without disposing the previous Graphics. The resize path has a real bug: X1, Y1 and Y2 are scaled from their own values, but X2 is computed from myForm.X2 * newXmax / myForm.Xmax. That ties this effect's endpoint to the form's shared X2 rather than to its own.

I'll dispose RedrawPen after its four DrawLine calls inside the loop. In vLineDraw I'll dispose the pen after drawing. Callers probably all pass new Pen(...) inline, but I still need to check that none passes a cached pen it reuses later. A caller that reused one would break once it is disposed. Before recreating the bitmap I'll dispose myForm.graph when it is non-null. The first reset may see it null, so the check matters. Disposing the old bitmap is riskier because pictureBox1.Image may still reference it, so I'll leave that alone here. X2 gets scaled from itself.

The other effects get the same treatment: using blocks around inline pens, and disposal of the old Graphics before it is replaced. A test should resize the window and confirm that X2 keeps its relative position, and run a long animation watching the GDI handle count stay flat.